Today, switching a site to a chosen version goes ahead even when that version is lower than the one now running. A downgrade brings back databases that are older than the current data, so data can be lost silently. The switch should stop and ask the caller for confirmation first, and go ahead only when the caller calls again with forceUpdate. Old versions should keep their side-by-side naming, e.g. "Shop_1_2_0".

The set-version path renames databases and moves folders to their side-by-side names. It does not compare the new version with the current one before doing so. I want a small check it can run first. The check parses both strings with System.Version, and when the new one is lower it puts the warning into Cfg.StatusText, sets Cfg.State to eStateWaitingForResponse, and returns True so the caller stops. Cfg saves itself on every State change, so the waiting state survives a restart. Setting StatusText before State matters, because State's setter is what triggers the save, and this way the text is saved with it. I keep the parameter list wide (site, paths, package name) so further warnings can go here later without changing the signature. For now only the version comparison uses them. Version parsing will throw on a prerelease string like "1.2.0-beta", which checkVersion can return when prereleases are asked for. That is probably acceptable for now, but it needs a look.

The caller still has to be wired up: skip this check when forceUpdate is set, and otherwise return early when it returns True. I also pull the side-by-side naming into two shared helpers, one for the virtual path "/Name_1_2_0" and one for the physical folder beside the current one, so the folder name and the virtual path stay consistent. Tests should pin down that a lower version waits with that text, while an equal or higher one returns False and leaves Cfg untouched.